On the works-contract application form, saving can fail without the user being told. If the date of challan or the notification date holds text that is not a valid date, the page throws an error. If the database call fails, or an edited entry has no master serial number in session, the save either breaks or redirects the user as if it worked. All three save buttons then move on to the next page. The user should see a clear message and stay on the form with their input intact whenever the save does not go through.

SaveData takes the text from TxtVarDate and TxtDTVarDate. It sends null when a box is blank and otherwise runs Convert.ToDateTime and formats the result as dd-MMM-yyyy. Any text that does not parse throws an exception before the stored procedure runs, so the user gets an error page in place of a message. After dcn.ExecNonQry calls usp_rvt_W1, the method reads dcn.LastError into errMsg only at the very end and never does anything with it. A failed insert or update therefore looks like a success. After that, for an edited entry (SrNo non-zero), it calls Session["masterSrNo"].ToString() without a check, which throws if fillFormData never put that value in session.

All three save buttons, Button1_Click, Button2_Click and the grid-1 handler, call SaveData and then Response.Redirect, with Button1_Click first removing ExitSrno from session. Even if SaveData detected a problem, the user would still be taken away. So SaveData needs a way to tell the caller it stopped. I'll keep the void signature and add a page-level bool saveFailed. I'll also add a small helper that sets the flag and registers a startup alert. Each handler then returns early when the flag is set, which leaves the postback on the same form with the entered values still there. Changing SaveData to return a bool would also work. The field is less intrusive, though, because it matches how the class already keeps state in fields such as masterid and SrNo. It also means the message and the flag are always set together.

For the dates I'll use DateTime.TryParse with the same output format. Blank stays null, valid text is formatted as before, and invalid text shows "Please enter a valid date of challan." or "Please enter a valid notification date." and returns before the database call. The challan date is checked first, so if both are bad the user sees only the first message. That is acceptable for an alert-based form. TryParse uses the current culture, the same as Convert.ToDateTime, so valid input parses the same way as it does now.

After the stored procedure I'll check string.IsNullOrEmpty(dcn.LastError) and stop with a generic "could not be saved" message. I'm assuming LastError is set on failure and is empty on success for this call. That still needs a look in the data-access class, because a value left over from an earlier call on the same instance would block valid saves. For the session lookup I'll fall back to the masterid just read through QryType 11 when masterSrNo is missing. That still depends on the last-row ordering described in the existing comment, but it is better than throwing. The existing amount parsing, which silently saves zero, stays as it is.

The alert text is built by concatenating strings into JavaScript. That is fine only because every message is a fixed literal with no apostrophes. Anyone adding messages later needs to keep that in mind. RegisterStartupScript uses a single key, so only one alert can be registered per request, and because SaveData returns right after registering, no more than one is ever attempted.

Tests should cover each button with an invalid challan date and with an invalid notification date: there should be no redirect, the alert should appear, and the stored procedure should not be called. Blank dates should still save as null. A simulated LastError should block the redirect. An edit with SrNo set but no masterSrNo in session should store masterid in Session["Masterid"] without throwing. A normal valid save should still redirect to the same targets as before.